The score script, like many other gameplay scripts, wraps every Instantiate call in a redundant (GameObject) cast or "as GameObject", and casts high-score values before turning them into strings. Modern Unity's Instantiate already returns the prefab's own type, so these casts only add noise, trigger redundant-cast hints in the IDE, and make the long AddScore branches harder to read. Please clean up these unnecessary conversions across the affected scripts. Gameplay must not change: score popups, spawned items, and the stored high-score strings must behave and read exactly as they do now.

Every branch of the score-adding methods in Score follows the same pattern. It adds a multiplier times sc to score. If scoreTextEffect is set, it instantiates the effect at pos, sets the AddScoreTextEffect text and colour, and calls DestroyObject after one second. The instantiation is written as (GameObject)Instantiate(scoreTextEffect, pos, Quaternion.identity). The same pattern runs from x12 down to the plain case in both the older method and the newer one that formats through RoundTextScore. Other scripts do the same with "as GameObject" or an explicit cast: LuckyString, SantaClauseMove, RandomInvaders, LockBallLevel11, MonstersLV3, LuckyStars, Diamond, MiniShoot and RandomPanelDiamond.

The casts exist because older Unity Instantiate returned Object. Unity now has a generic overload, Instantiate<T>(T original, Vector3, Quaternion) with T constrained to Object, and it returns T. When the prefab field is declared as GameObject, overload resolution picks the generic version and the result is already a GameObject. The cast then does nothing at runtime, and the compiler or IDE flags it. The fix is simply to drop the cast. There is no need for a helper or a wrapper around the popup spawning. The repeated branches in AddScore invite a refactor into one shared function, but that would change structure across two large methods, and it is not what I am after here. I want behaviour-neutral removals that are easy to review.

The edge case is the declared type of each prefab field. If any of them is typed as Object rather than GameObject, the generic overload returns Object and the assignment to a GameObject local stops compiling. So I need to confirm the declarations of scoreTextEffect, scoreEffect, miniShoot, ball, starLucky, lv3maps.explose, and the arrays itemsDrop, itemsDropSanta, itemsDropColor, itemsDropColorSanta, invaders and diamondColors. The compiler will catch any mismatch, so a failed build is the signal. There is a subtle difference between "as GameObject" and a hard cast: one yields null and the other throws on a type mismatch. With correctly typed fields, neither case can happen, so dropping both forms changes nothing at runtime.

The high-score handling in Score has a similar leftover. In Awake, heighScores[i] is read with PlayerPrefs.GetInt and the old key is deleted. The value is then written back with SetString as ((long)heighScores[i]) + string.Empty. The display routine writes the table back in the same string form each time it is shown. The (long) cast only matters if the element type is something other than an integer type no wider than long. For a float or double array, removing the cast would change the stored text, for example by adding decimals, and Awake's parsing on the next load could then break. I need to check the declaration of heighScores. The int assignment from GetInt suggests int or long, in which case the cast is redundant and the string is identical.

Nothing else in those methods needs to change for this. The score arithmetic, the text formatting with the "+"/"-" prefix and RoundTextScore, the colour assignment and the DestroyObject timing all stay as they are. Other scripts in the project probably carry the same cast patterns, so I should search for "as GameObject" and "(GameObject)Instantiate" and treat them the same way.

For verification, the project should build cleanly, without the redundant-cast hints on these lines. A test should pin down that AddScore still spawns a popup whose text matches the signed multiplied score. It should also check that the string stored under each "hs_" + levelIndex + "_" + i key is byte-for-byte the same as before for a sample value. Finally, a quick play through the Santa drops, invaders and diamond panels should confirm that the spawned objects still get parented, scaled and named correctly.